Several methods in the AutoLine namespace return values through throwaway temporaries, such as a null `object result` in catch blocks or a `bool flag` copied into `result`, and cast `fix.FixtureID` to int when it needn't be. Tidy these up without changing behaviour, so the code reads plainly.

Two of the catch blocks log through `SendTip` with the `MinCell3521Send2` and `MinCell3521Send3` resources. Each then declares `object result = null` only to return it on the next line. Returning null directly means the same thing. In the BIS result path, `AnalysisPiefBaseResult` goes into a local `flag`, the "结束" line is logged, and then `flag` is copied into `result`. I'll assign straight to `result` and drop `flag`. One subtle point is that `result` is now set before `LogFile.LogHit` runs. If that logging call throws, control goes to the catch block either way, so I still need to check how that catch sets or uses `result`.

In the related files, `LookForChl` and the `_chlid` calculation both cast `fix.FixtureID` to int. `FixtureID` is probably an int already, which would make the casts redundant. I'll confirm its type before removing them, because if it is a wider type the cast actually matters. Tests should pin down that the catch paths still return null, that the BIS result still matches what `AnalysisPiefBaseResult` returns, and that fixture 10 with `FixCountEachDev` = 8 still maps to channel 2.